When some tab pages have an empty Text, their captions are dropped from the button list. The remaining captions then shift position, so clicking caption i can select the wrong panel. Each caption should line up with its panel index, with blank captions kept in place for untitled pages.

Right now NewTabPageAdded walks tabPages, sets each panel's Visible from SelectedIndex, and adds panel.Text to the list only when it is non-empty. The list is assigned to ButtonList whenever it has any entry. So with panels "A", "", "C" the buttons become "A", "C", and the second button probably maps to index 1 while showing panel 2's caption. Selection code elsewhere likely uses the button index as the panel index, and that still needs a look.

I'll add every panel's Text unconditionally, so the list length equals the panel count and position i always means panel i. The old rule of keeping the previous ButtonList when nothing has text has to survive. Checking the count no longer works, because it is non-zero whenever there are panels. I'll test whether any entry is non-empty instead. I'll also update the summary comment. Tests should cover mixed empty and non-empty texts staying aligned, and an all-empty set leaving ButtonList unchanged.